The SettingSecuredClientNegotiation state in the FTP client state enum has the same value as the state derived from ChangingProtectedBufferSize. The two states cannot be told apart. It should follow the same +3 offset pattern as the other states, so each state keeps a distinct value.

Each state in this enum is defined as its FtpClientAction counterpart plus 3. Examples are FxpReceivingFile and SetMachineListingFacts. SettingSecuredClientNegotiation is the exception: it is built from ChangingProtectedBufferSize + 3. That makes it numerically equal to whatever state is already built from ChangingProtectedBufferSize, and the doc comment admits as much. So any switch, comparison or lookup keyed on the value cannot distinguish secured-client negotiation from protected-buffer-size changes. A switch with both as case labels probably would not even compile, which may be why it has gone unnoticed. I'm basing it on FtpClientAction.SetSecuredClientNegotiation + 3 and updating the comment to match.

I still need to confirm that SetSecuredClientNegotiation + 3 does not land on some other state's value. I also need to check existing code for places that compare against or persist the old numeric value. A test should assert that SettingSecuredClientNegotiation equals SetSecuredClientNegotiation + 3 and differs from every other state's value.